The new-game test only plays the first tutorial after the player picks a character. Everything after it goes untested: the later tutorials, the customer who comes in to buy, the point where the beginner tasks end, and whether a save appears. The test should play every tutorial from start to finish, the way a player would. After each tutorial it should report the game's state (cash, cart, orders, open dialogs). At the end it should report whether the game still counts as new and which files the user folder holds, so breaks anywhere in the onboarding flow show up.

Today the test starts the host on OnMale_Pressed and waits for the overlay's BeginTimer to stop. It then takes TutorialList.Tutorials[0] and steps through it. For each step it waits for the overlay's Timer, plays the step, and waits up to 300 frames for CurrentStep to move on, with a guard of 20 steps. The odd conditional that declares `first` as null serves no purpose. Once the first tutorial is done the test prints only the layout's child count and stops. Play knows how to handle TouchStep, a SatisfyStep on a TipsDialog, and the swipe steps. Any other step falls through and does nothing.

To reach the end I need to loop over every tutorial in TutorialList.Tutorials and put the tutorial's name in each step line, so the output reads clearly. Because `guard` is declared inside the loop, it resets for each tutorial. After each tutorial I'll print the cash, the cart's TotalItem, the order count, the pending orders, and whether Dialog and CartDialog are visible. After the last one I'll run 60 more frames and print IsNewGame, BeginnerTaskEnd, and the file names in the host's UserDir. That last output is what tells me the game left its new-game state.

The later tutorials bring in step kinds that Play ignores today. A Touch3dStep is pressed through the same TouchButton as a TouchStep. A generic SatisfyStep waits on a customer. The customer only picks goods when its pick animation calls PickRandomAmount, and in this host the engine probably doesn't run an animation's method tracks. So the test will wait up to 1200 frames for a child under Customers. It will then connect the customer's AnimationPlayer animation_finished signal to a small Godot.Object that calls PickRandomAmount for any animation whose name starts with "Pick". Last, it waits up to 1200 frames for IsSatisfied. I'd rather replay only that one call than change Customer for the test's sake. One edge needs a look. If two SatisfySteps land on the same customer, the signal gets connected twice. The code also assumes the customer at index 0 is the right one.

The test also has to match the real scenes in two places. InGameUI.Dialog is hidden in its scene, so the test hides it. The Properties page lays ItemSection out below the slots, so the test moves it to y 200. Otherwise a pointer step could probably land on the wrong control. The scene builder needs more work too. InGameUI needs a StatusBar that holds an OpenShopPanel, and ItemSection needs a ScrollPage owned by the page. Handlers named ArrivedNowButton and FreeArrivedNowButton need to link to the nodes ArriveNowButton and FreeArriveNowButton. Unlinked entries should record the node name that was actually looked up.

The test should pin down that every tutorial finishes with CurrentStep null inside its guard. It should also pin down that no SatisfyStep times out and that, at the end, IsNewGame and BeginnerTaskEnd show the beginner phase is over, with a save file in UserDir. For now the state goes to the output so I can see it, before I turn it into assertions.